In the formation level-up window, the item counters for experience items behave badly. Decreasing an item can push its count below zero. Increasing it can push the count one past what the player actually holds. The base experience for the current level also appears to be read from the wrong level's config. Counts should stay between zero and the held amount, and the progress should start from the correct prior-level experience.

In the minus handler, `item.curNum--` runs on every click with no lower bound, so repeated clicks drive the count negative. In the plus handler, `curNum` is incremented before the `curNum <= sumNum` check. Experience is only added when that check passes, but the counter itself still goes one past `sumNum`, which the existing comment openly admits. My fix for the plus side is to check `curNum < sumNum` first and increment only inside that branch, so the count and the experience added stay in step. On the minus side I return early when `curNum <= 0`. I still need to confirm that the rest of the minus branch, including how it handles the stored experience, behaves correctly at that boundary.

Separately, when `level > 1`, the code looks up `ConfigFormationattridescconfig` by `id` and uses its `Exp` as `nowSumExp`. The variable is named `getLastLevConfig`, so it is probably meant to read the previous level, which would be `id - 1`. This assumes the config ids are consecutive per level, and I should verify that. Tests should cover three things. Clicking minus at zero leaves the count and experience unchanged. Clicking plus at `sumNum` leaves the count at `sumNum` and adds no experience. The progress baseline at level 2 and above comes from the prior level's `Exp`.